The general page class keeps its static self-reference in a field named sm_cDlg, but the class is a page, not a dialog. The misleading name makes the static timer path harder to follow. The field should be named for what it holds, and behavior must not change.

Today CGeneralPage holds a private static field, sm_cDlg, that points at the most recently constructed page. The constructor assigns it before starting the Windows Forms timer, because the static _OnTimerCallback reaches the instance only through that field and calls _OnTimer on it. The "Dlg" suffix suggests a dialog, which this class is not. Its neighbor m_cParent is the Form. So I am renaming the field to sm_cPage. I also need to update the two comments that mention it, in the constructor and in the callback.

I considered removing the static altogether by hooking an instance handler to the timer's Tick. That would change behavior, though, since the callback deliberately reaches only the last-constructed page. This task is a name fix only. The field is private, so nothing outside this class can reference it. Assignment order and timer setup stay exactly as they are. No new test is needed beyond the build succeeding and the timer still refreshing the page.